Search screens that take a date range leave out records from the last day of the range. When a user picks an end date, it arrives as midnight of that day, so anything emitted or operated later that same day is missing. In the DFe search, the default range covers only up to the moment the screen opened. An end date should mean "through the end of that day", the way users read it, so listings are complete.

In the DFe view model's search, FiltroEmissaoF and FiltroOperacaoF go straight to DfeDal.Listar as emissaoDataF and operacaoDataF. A date picker gives a DateTime at midnight, so if the DAL compares with an inclusive upper bound, which is probably the case, records timestamped later on the chosen day drop out. The constructor's summary says the default emission window runs from midnight today up to construction time, so documents created after the screen opened don't show until the user edits the filter. The same pattern repeats across sales, occurrences, purchase orders, bonuses, fiscal and purchase reports, stock movements and invoices. So the fix belongs at each call site, not in one helper.

I'll widen each end bound at the call: take .Date, add one day and subtract one tick, giving 23:59:59.9999999 of the chosen day. This keeps the DAL signatures and their inclusive comparisons untouched, and it makes the value independent of any time portion already set. On nullable filters I'll use ?. so null still means no upper bound. In the invoice view the new DateTime(9999, 12, 31) fallback stays. Start dates aren't changed. If the construction-time default is still set on FiltroEmissaoF, this widening already stretches it to the end of today, so I'll update the constructor's summary to say that. Tests should check that a record at 23:59 on the end date is returned and one at 00:00 the next day is not.